The desktop client's own measurements (the ones it lists from its main database) cannot get their stored time histories. When one of them is passed to the Squid methods that list the available time histories, or that fetch the third-octave time history, the call fails because those methods assume every measurement is a Squid measurement. Both methods should work for either kind of measurement and find the time histories that belong to it. The new desktop core also needs to reuse the existing per-sample overload-marker logic rather than copying it.

Right now GetAvailableTimeHistory and GetThirdOctaveTimeHistory both begin by casting the incoming MeasurementBase to SquidMeasurement. They then take its Instrument, StartTime and EndTime as the query parameters. The queries select rows from TimeHistory where the instrument matches and both the start and the end lie within 5 seconds of the measurement's. A GoldfishMeasurement is not a SquidMeasurement, so the cast throws before any query runs. That is the whole failure.

The only thing that differs per type is the instrument value. The start and end times can probably come straight from MeasurementBase, since both subclasses expose StartTime and EndTime through it. I'm assuming that from how the parameters are used, but it's worth a quick check. The instrument does differ: a Goldfish measurement identifies its instrument by serial, while a Squid measurement uses a database id. So I'll pick the instrument with a type test: if the measurement is a GoldfishMeasurement, use its Instrument, otherwise cast to SquidMeasurement as before, and hold the result as an Object. AddParameter takes whatever it's given, so the value reaches the query with its own type.

I thought about adding a virtual instrument key on MeasurementBase. That reaches into the shared data layer for what is only a lookup here, and this is a two-type split in two methods. An inline conditional with a comment saying why the key differs is enough for now. Any other MeasurementBase subtype still hits the SquidMeasurement cast and throws, exactly as it does today. That's acceptable, but callers shouldn't assume more.

There is one thing I need to verify. The TimeHistory.Instrument column has to match a serial for rows stored by the Goldfish side, and an id for rows stored by Squid. The comparison itself stays a plain equality either way. Separately, NewTHOverloadTest is private static. The new GoldfishCore derives from Core and needs to build the same overload markers when it parses time history data: a marker opens on values of 256 or above unless NoOL is set, and the first clean sample closes it. Making the method protected lets it be reused instead of copied.

Tests should cover four cases. A GoldfishMeasurement passed to both methods must not throw, and it must return the rows whose Instrument equals its serial and whose start and end fall within the 5-second window. A SquidMeasurement must still match by id, with results unchanged. A row that is 5 seconds or more off at either end must be excluded. The third-octave query still filters on name LZeq or Leq and on parameter data beginning with thirdoctave, so a Goldfish row without that prefix must not come back.